When a warrior has no targets in range, the mana attack area preview highlights nothing, so the player cannot see what the next mana level would cover. The whole area should be highlighted as AoE squares, so players can plan an attack before choosing a target.

Today BattleUtils.HighlightAoeTiles loops over the positions of the attack pattern and adds a position to targets only when it holds a valid target. Nothing ever goes into emptyPositions, and a comment even says so. The floor container is therefore handed only target squares. With no targets and highlightTargets false, the call still goes through but colours nothing. I will add the squares that hold no target to emptyPositions, so that a pass with no targets still shows the full area as AOEHighlight tiles. The early return when highlightTargets is set and there are no targets stays as it is, because that mode is meant to show nothing.

I also need to check that the positions from the pattern stay within the board, because the new comment speaks of squares on the board. That check is probably already made before the target test, but I should confirm it. In BattleTests, the mana test should call the helper with highlightTargets false right after the ManaBuff drag and before any tap. It should then assert that 2x2 shows up among the AOEHighlight tiles, and the test goes on as before to pin down the plain attack on 3x2.